Test classes each carry their own private copy of a reflection helper that reads a component's private or serialized field, and the copies behave differently. One walks base types and handles public fields, while the other does neither. Tests should share one consistent way to read such fields.

Right now MissionTests has a Field<T> that walks up the type hierarchy with DeclaredOnly and accepts public and non-public instance fields, returning default when nothing matches. RenderingTests has its own Field<T> that only looks at the exact runtime type's non-public fields and throws a null reference if the field lives on a base class or is missing. The two copies drift, and any new test class would grow a third. I'll move the more thorough version into the GameTest base class as a protected static helper, and drop both local copies so both subclasses resolve to it. RenderingTests may then no longer need its BindingFlags import, which still needs a look.

The base class also has two Click overloads. The only caller in this file is the login step. I'll inline the button invoke there and remove the overloads. Whether other tests still call Click needs checking before removal, or they'll stop compiling.

One behavior shift matters. Rendering tests that hit a missing field now get default instead of an exception, which can hide a misspelled name. A test should pin down reading a field declared on a base class and reading a public serialized field.